In the friend panel's equipment intro, tapping the rings button more than once stacks a second set of labels onto the grids. Also, an item with no name or description shows the previous item's text, and a title-only item appends its title onto an earlier name. Each tap should show exactly one set of labels, and each item should show only its own text.

The method that builds the equipment labels declares _Name and _Desc before the loop over mEquipmentDic.Keys and never clears them. The loop then adds children to grid_teach through NGUITools.AddChild. Because the strings carry over, an item missing a name or description inherits the last item's values, and a title-only item's title is added onto a stale name. Nothing removes the children from an earlier tap, so calling the method again piles new labels onto grid_teach and grid.

I'll keep the declarations where they are and reset both strings to empty at the top of each iteration. Before the loop, I'll destroy every child of grid_teach and grid. A test should tap the rings button twice and check that the equipment Grid still holds two labels with the expected text. Destroy is deferred in Unity, so the count check needs a look to make sure it sees the cleared state.